The fix/unfix previous-activities test in EditJobTests saves changes to the shared test database. If it fails partway, for example when an assertion on the FIXED flags of rows 101, 103 and 105 does not hold, those rows stay modified. Later tests then run against altered data and fail for unrelated reasons. The database should always be back in its original state after this test.

The test clicks fixPreviousActivitiesButton, saves with Ctrl+S, waits until DoSaving is false and asserts that FIXED reads "1,1,0". It then does the same with unfixPreviousActivitiesButton and expects "0,0,0". Cleanup happens only by accident: on the success path the unfix step puts the flags back to 0. If the first assertion fails, or the save hangs, rows 101 and 103 can remain fixed. Nothing restores them for the tests that run later.

I'm wrapping the body in try/finally and recreating the database in the finally block with new PlanDatabase(), as the db/ scripts build it. A targeted UPDATE that resets FIXED to 0 would work too. But PlanEditJobTests gets the same treatment, where hand-written UPDATEs that copy db/data.sql values are being replaced, so one reset call that can't drift from the seed data is simpler. Recreation is probably slower, but correctness matters more here. The assertions stay as they are. What matters is that a failure inside the try still leaves a clean database behind.